The table grid has several problems. It queries on its own when auto-fetch is turned off, as long as an internal filter or parent link is set. When a query or a table report fails, the error is swallowed, so a bad filter looks like an empty list. The table report ignores the advanced filter and the parent link, so it lists rows the grid does not show. "Copy UUID" crashes when no row is selected. Each of these should behave as the user would expect.

The auto-fetch check after InitList is written as one expression mixing && and || with no parentheses. Because && binds tighter, _blnAllowAutoFetch only guards the first branch. A non-empty _strInternalFilter or ParentLinkDefined triggers Requery even when auto-fetch is disallowed. I'll put the whole disjunction in parentheses under _blnAllowAutoFetch, so that flag always wins and the three existing reasons to fetch stay as they are. Both Requery and the HTML table report catch Exception with an empty body. A broken filter, such as an internal filter on a column that doesn't exist, gives an empty grid or no report and no clue why. I'll show ex.Message in an error MessageBox. The titles will be "TableGrid.Requery" and "TableGrid.Report", so a test can check which path failed. In Requery the SynchroniseWithUINow call after the catch still runs.

The report builds its own WHERE from FilterList.Where and _strInternalFilter. That is a second copy of the filter logic. It misses the advanced Criteria and the parent link, so the report can disagree with the grid. Rather than add those two pieces to this copy, I'll use the grid's Where property. That property is probably what Requery already filters by, so the grid and the report share one definition. I still need to confirm that Where really covers the simple or advanced filter, the internal filter and the parent link.

In cmdAdminCopyUUID_Click, SelectedUUID is probably null when no row is selected, and Clipboard.SetText rejects null. I'll keep the Clear call and only set text when there is a value.

Tests should cover four things. Copy UUID with no selection must not throw. A bad InternalFilter must raise a dialog titled "TableGrid.Requery". A report from a grid with only Criteria set must return the filtered row count. Auto-fetch must not query when disallowed.